Restarting a ConnectionServer with Stop followed right away by Start is unreliable. The accept thread from before the stop can still be running when the new one starts, so packets sent after the restart sometimes go missing, or the server signals a network reset. A stop/start cycle should leave exactly one clean listener that delivers every packet.

Today Stop closes itsServerSocket, kills all connections, and only after that clears itsRunning. The accept thread is started as a local in Start and nothing waits for it. So when Start runs again, the old ThreadAccept may still be unwinding from the closed socket. It might still see itsRunning as true, or it might touch the shared socket field while the new thread sets it up. That probably explains the lost packets and the spurious EventNetworkReset. KillAllConnections also iterates and clears itsConnections without a lock, while accept threads may add entries to it.

My fix keeps the accept thread in a field. Stop will clear itsRunning first, then close the socket, then Join the thread, and only after that kill the connections, so no new client slips in. KillAllConnections will take a lock on itsConnections around the loop and the Clear. The other places that mutate the dictionary probably need the same lock, and I still need to check them. A single stop/start does not reliably show this race, so the test loops the cycle 50 times. On each pass it waits on a semaphore for the packet, and at the end it asserts that no reset was ever raised.